The private helper in the DNP3 utility form that enables and disables the buttons is misspelled "ControllUI". The typo makes the code harder to search and read. The name should be spelled correctly everywhere it is used, with no change in behaviour.

ControllUI(bool status) carries a doc comment saying Connect is enabled only while disconnected and every other action button follows the status. The spelling "Controll" is just a typo, but it makes the method easy to miss when someone searches for "Control", and it looks careless next to the comment. I'm renaming it in place to ControlUI. I'm not wrapping it or keeping the old name as an alias, because it's a private method with no outside callers to protect.

The call sites in this file all need the new name. There is ControlUI(true) after the GetMC reads on connect, ControlUI(false) after closing the client on disconnect, in Form3_Load, and after the reboot command closes the client. Since the method is private, the compiler will flag any call I miss, so a clean build is the check. A quick manual test should confirm that Connect is still the only enabled button on load and after reboot.